The local variable that holds the result of sending "IsEnabled" to the mouse-focus hub is named `wasISent`. The name reads like a typo and makes this check harder to follow. It should get a clear name, and behaviour must stay exactly as it is.

When `mouseFocusHub` is not empty, the code takes an empty Lua state and asks `mainHub.TrySend` to deliver "IsEnabled" to that hub. It then asserts that the stack holds one value if the send happened and none if it did not. It derives `isMouseFocusEnabled` from that value and clears the stack with `LuaSetTop(l, 0)`. The boolean that records whether the send happened is called `wasISent`, and the stray "I" is unclear. It is probably a leftover, and it makes the assertion read oddly.

I'll rename it to `wasSent` in its declaration, in both branches of the `ErrHand.ASSERT`, and in the `isMouseFocusEnabled` expression. The variable is local to this block, so nothing else in the project should need to change. Still, a quick search for other uses of `wasISent` is worth doing. Logic, ordering and the stack checks stay untouched. No new test is needed beyond confirming it still compiles and that the existing mouse-focus handling behaves the same.